Camera-attached objects render wrongly in two ways. Sky meshes ignore the item's own scale, so every axis gets only the clip-distance factor. After the first call in a frame, a billboard's copy never picks up the item's current colour and fade alpha. Both should render as configured for every camera.

Today, when the sky-scaling path runs, I set sceneNode.Scale to a uniform Vec3 of the average of NearClipDistance and FarClipDistance. That throws away meshItem.Scale, so a sky mesh with a non-uniform scale, such as (1, 1, 2), is drawn as a cube. The fix is to multiply the item's scale by averageDistance, so a unit scale behaves exactly as before. In the billboard path, the branch for later calls in the frame with CameraVisibleCheck off only toggles sceneNode.Visible from visible and Alpha. The billboard's colour is never refreshed there, so that copy keeps a stale colour while Alpha fades.

I'll turn that branch into a block. When the node ends up visible, it sets Billboards[0].Color to the item's Color times Alpha. Hidden nodes skip the write. The CameraVisibleCheck path keeps its per-camera alphaFade as it is. The test should pin Color * 0.4 on each camera's billboard, and the sky node's Scale as (1, 1, 2) times the average clip distance for each camera.